In the batch import, errors from a nested record, such as an address update the shop refuses, are silently dropped. A fault response also counts as a fault even when its isFault value is false. Such rejections should be logged and should follow the configured error action.

Today, whenever r has an "isFault" entry that parses as a boolean, the code takes the fault branch, even when the value parsed is false. A successful response marked isFault=false is then treated as a failure. The fix is to require that the parse succeeds and that isFault is true. Separately, the inner try around the nested processing has a bare catch with an empty body. Any exception from that step disappears: nothing is logged and the error action is never consulted. This probably includes the address-update failure that the caller now raises.

I'll catch the exception and log it through _wrapper.LogError(transaction, ex.Message) and TraceWriter. Then I'll switch on _errAction the way the neighbouring handlers do. HaltTransform rethrows. WriteError and Quaranteen continue with the next item. Any other value throws IndexOutOfRangeException, so a new action cannot slip through unnoticed. A test should push a good customer with a refused address. Under WriteError and Quaranteen, it should check that "Error CustomerAddressBatch: Address not exists." appears in the output, the audit gains an "Error CustomerAddressBatch" entry, and the sync still completes once. It should also cover HaltTransform.